The admin menu tests have to list every file they might change so those files can be put back afterwards, and some reception tests save and restore the order registration file by hand. The lists are easy to get wrong. A test that writes, deletes or creates a file nobody listed leaves it changed, and later tests then run against different data. I want every test that touches the program's data files to leave them exactly as it found them: changed files restored, deleted ones brought back, new ones removed. Nobody should have to name the files in each test.

Today WithMenu takes an array of paths. Before showing Form2 it reads each one into memory, or records Nothing if it does not exist. In its Finally block it closes the form if it is still open and writes each file back, deleting any that was missing at the start. Then it restores every My.Setting, saves them, and reloads the top screen. Every caller passes its own list: two files for the settings test, four for the channel prices, just the order log for the exit test, and an empty array for the pixel calculator and the coupon test. ReceptionTests repeats the same pattern by hand for c:\flinkneo\saitouroku.csv in two tests.

The weak spot is that each list is a guess about what the body touches. SettingsGoToTheLabAndComeBack works with nine named files but restores only waribiki.ini and shokidata.csv. The tests with an empty list rely on the dialogs they open writing nothing at all. If a dialog's OK or close handler writes a file that is not listed, the change leaks into the next test. Adding a file to a list after something breaks only fixes the case already known.

I will move the snapshot and restore into one shared helper, KeepFiles, that wraps an action. It should probably capture the whole data area up front and, afterwards, put back changed files, recreate deleted ones and remove ones that did not exist before. I still need to confirm it covers both the folder behind Fl and c:\FLINK_DATA, because the exit test writes order.log there. WithMenu then drops its files parameter, and the callers drop their lists. The two reception tests wrap their bodies in it and lose their manual saitouroku.csv handling.

Ordering matters. Previously the form was closed first and the files restored afterwards, so anything written while closing was undone. To keep that, the close moves into an inner Try/Finally inside the action handed to KeepFiles, so it runs before the helper restores files. The settings restore and the reload of the top screen stay in WithMenu's outer Finally, as they are now. That means the reload reads files that are already restored.

In the reception tests, Shimai and the CheckBox1 and DataGridView cleanup stay inside their own Finally blocks. Those blocks now sit inside the wrapped action, so they run before the files come back; that matches the current order for the CheckBox1 and DataGridView cleanup, but Shimai currently runs after the saitouroku.csv restore. TheCdDiscCount also calls Program.Start inside the wrapper. Any files it writes at startup will be rolled back as well, which is what I want.

For tests, the existing ones should keep passing unchanged apart from the dropped arguments. The behaviour worth pinning down is in the helper itself. It should restore a file that was changed and one that was deleted. It should remove a file created during the action. It should still restore when the action throws, which happens whenever an Assert fails.